OpenHABLight has names that hide what they do. The filter that picks the brightness Dimmer point is called `kind`, which says nothing about brightness or about leaving out the colour-temperature point. The flag passed to `setHSV` is a bare `b`, though it decides whether the current intensity goes into the HSV command. The class summary comment names the filter too, so it is just as unclear. These names should say what they mean so readers stop misreading the setup order and colour commands. Behaviour must not change.

In the constructor, `CT` is chosen first as a Number or Dimmer point that relates to ColorTemperature. Then `Dimmer` is chosen with `FirstOrDefault(kind)`, where `kind` accepts a Dimmer-typed item only if it is not reference-equal to `CT`. The doc comment says this order is deliberate, but it says "kind excludes the CT point", and "kind" says nothing about brightness. In `setHSV(bool b)`, `b` decides whether `I` is used when it is positive. Otherwise `lastOnIntensity` is sent. The same `b` also shows up as `v=` in the console trace. Neither name tells the reader its purpose.

I'll rename `kind` to `isBrightness`, since the predicate answers exactly that: can this item serve as the brightness point. I'll rename `b` to `withIntensity`, since true means "use the current intensity if it is positive". The doc comment has to mention `isBrightness` so it matches the code. I'm keeping `kind` as a method group passed to `FirstOrDefault` rather than inlining a lambda. The class comment explains the exclusion by name, and a named predicate keeps that reference useful. Both identifiers are private, so the only uses to update should be the constructor call, the comment, and the uses inside `setHSV`. I'll still search the file for other callers of `kind`. The console format string stays the same, including the `v=` label. Only the argument's name changes, so log output does not move. Similar renames of local names go with this in other device files, for example `fanSpeed`'s parameter and the SSE handler's `job`, so the naming stays consistent.

A test should pin down the selection. With a Dimmer-typed ColorTemperature point and a separate brightness Dimmer, `CT` and `Dimmer` must be different items. With only a Dimmer-typed temperature point, `Dimmer` should be null. A test on `setHSV` should check that false, or an `I` of zero, falls back to `lastOnIntensity`, and that the value is still clamped between 1 and 100.